Changing a photo's EXIF capture time currently re-saves the whole image, so every edit re-encodes the picture and can lose quality or alter bytes that have nothing to do with the date. The dates also follow the user's regional settings. On a machine set to Finnish, existing capture times are not read correctly and new ones are written in a non-EXIF form. When the capture time is set, only the stored date text should change, and every other byte of the file should stay as it was. Dates should be read and written in the standard EXIF format whatever the machine's culture.

Today StoreExifTime copies the file into a MemoryStream and opens an Image from that buffer. It stores the new date into the original and digitized tags through SetExifTime, then calls image.Save over the same path. That Save is the real problem. GDI+ encodes the picture again from the decoded pixels, so each edit of a capture time can degrade a JPEG and change data unrelated to the date. The comment on the ExifTime setter even notes that saving replaces the file. The requirement is that only the date text changes.

The second defect is culture. ParseExact is given a null provider and ToString has none, so the ':' in "HH:mm:ss" becomes the current culture's time separator. Under a culture whose separator is not a colon, such as fi-FI, parsing a real EXIF string fails and falls back to the 1800 default. Writing then produces a string that is not valid EXIF. Passing CultureInfo.InvariantCulture to both calls fixes this. It also guarantees the new value is always "yyyy:MM:dd HH:mm:ss" plus a NUL, 20 bytes, the same length as a well-formed existing value. That fixed length is what makes patching in place possible.

I still let GDI+ do the tag lookup and value formatting through SetPropertyItem, but I don't save the image. I take buffer.ToArray() and walk image.PropertyItems for ids 36867 and 36868. For each one I overwrite the old value's bytes in the array, then write the array back with File.WriteAllBytes. A full EXIF rewriter would be much more code. Editing by hand in place is enough because the length never changes. The buffer's Position also has to go back to 0 before Image.FromStream, since the copy loop leaves it at the end and decoding should start at the first byte.

The new StoreTagValue helper finds the TIFF header. In a JPEG that header sits just after "Exif\0\0", which I locate by reading the bytes as Latin-1 so each char maps to one byte. With no such marker I treat the file as a TIFF starting at byte 0. The byte order comes from the first header byte being 'I'. From header+8 onward I look for a 12-byte directory entry whose id, type and count match the property. I then copy the value to header plus the entry's offset, reading numbers with a small ReadNumber helper that honours endianness. A 20-byte value never fits inline, so the offset field always points outside the entry.

There are edge cases. The scan goes byte by byte and does not walk the IFD chain, so a chance match on id, type and count elsewhere in the data is possible but unlikely. If an existing value has a different count, no entry matches and that tag is left alone. If neither tag exists, nothing matches, the property loop finds nothing, and the file is written back byte for byte, as it was. The setter still restores the last-write time it captured before the rewrite.

Tests should pin down both requirements. After the folder operation, the rewritten file should equal the original with only the two date strings replaced, compared as Latin-1 text, and the list should show the new time. A second test should switch the thread culture to fi-FI and check that an existing capture time reads back correctly. It should also check that a newly set one appears in the file as "2020:05:06 07:08:09". The test's original culture must be restored afterwards.